When the time bar runs out or the player loses all lives, the game records the failure but never leaves the level. Instead it should go to the "Game Over" results scene, just as it does when a level is completed. The HUD camera also starts in the wrong camera position, and the vehicle's drive component is never picked up when a vehicle is chosen.

Right now the HUD script loads "Game Over" only when the level is completed. When `timeBarValue <= 0f` or `lifes <= 0`, it sets `gameOver`, writes zero "Earning" and "Time", and sets "GameOver" to "TimeUp" or "Crash". Then it stays in the level, so the player is stuck on a finished run. The fix is to call `Application.LoadLevel("Game Over")` at the end of each failure branch, after the prefs are written, so the results scene can read the outcome. I'm keeping the per-branch prefs rather than merging the failure paths, because each branch writes its own "GameOver" reason. The comment that claims failure only records the outcome has to change too. Two small startup problems go with this. `cameraPosition` defaults to 0 and probably needs to start at 1 for the camera-switching logic. `driveScript` is never assigned, so I take it from `Loader` right after it is activated.

Separately, the results scene sets "Rateus" but reads "RateUs", so the key names need to match there. A test should pin down that hitting zero time loads "Game Over" with "TimeUp" and zero earning, and that zero lives gives "Crash". I still need to check what happens when completion and a failure fire in the same frame, because the later branch could overwrite the prefs before the scene loads.